On the screen for creating a flash card from a topic's bullet, Save stays enabled even when the question is empty or too short. It is only disabled while a save is already running. A user can therefore tap Save on a question that the view model's rules reject. Save should be enabled only while no save is running and the question passes its rules, so an invalid card can't be submitted. The card is refused, for example, when the user empties the question.

Right now the fragment copies the question text into ViewModel.Question on every TextChanged. Separately, it binds save.Enabled to !ViewModel.IsBusy only. The question's validity never reaches the button. ViewModel.Question exposes CurrentIsInvalid, and its rules are required with at least two characters. That state exists, but the Android fragment doesn't read it, so Save remains tappable with an empty or one-character question.

I'll compute enablement in one local function, ShowSave. It sets save.Enabled to !ViewModel.IsBusy && !ViewModel.Question.CurrentIsInvalid. I call it from two places. One is the IsBusy binding's WhenSourceChanges, which already exists. The other is the question's TextChanged handler, right after Question.Set, so the invalid flag is current when it's read. I could bind to CurrentIsInvalid the way IsBusy is bound, but I'm not sure that property raises change notifications. Calling it right after setting the value is certain and keeps the two conditions in one place. ShowSave is declared after the TextChanged lambda, which is fine for a local function. The initial state comes from the binding firing on setup. I should confirm that CurrentIsInvalid reflects the prefilled question at that point. The class summary also needs to say that Save depends on the question's rules.

The instrumented test in TopicContentTests should set the question to an empty string and record save.Enabled, expecting False. Then it should write a valid question and tap Save. It should still assert that the POST to createForTopic carries the bullet id, topic id and question.